After a level reload, the run's destroyed components are still subscribed to static events. CurrentGame, PlayerCar, Shield, HudTab and others subscribe but never unsubscribe. The old, dead objects then keep receiving game-state transitions, pickups and crash events alongside the new ones. A reload should leave no handler from destroyed objects, and a fresh run should play normally.

CurrentGame subscribes to a long list of static events in its setup. These include GameStateManager.onGameStateTransition, NutManager.onCollected, Pickup.onCollected, the PlayerCar crash/duck/bounce events, the ChunkManager lane and chunk events, HudTab.onPlus5Activated, the challenge completions, PowerupManager.onPowerupActivated and Prop.onHitZero. Nothing ever removes those subscriptions. Static delegates outlive the scene, so when the level reloads, the destroyed CurrentGame stays in every invocation list. It is a Unity "fake null" object, and it keeps reacting next to the new instance. That likely doubles metrics and touches destroyed state. I'll mirror every subscription with a matching unsubscribe in OnDestroy. OnDisable is the obvious alternative, but it also fires on deactivation, so the object would lose events while it is only temporarily inactive.

The same gap exists in Analytics, Achievements, Tutorial, HudTab, Shield, Shuttle, PlayerCar, DailyChallenge, WeeklyChallenge, PickupPool and NutManager, so each gets its own OnDestroy. Each list must match its subscriptions exactly, including handler names such as onPlayerCarDidEnterChunk in HudTab. The reload test should do more than reload. It should reload, play a run, reach the HUD, advance ticks and hit Death into SaveMe. It should then assert that no static delegate field still holds a target whose type belongs to the run, with CurrentGame, PlayerCar, Shield and the rest added to that type list.